The expedition reward panel matches reward keys against a config-protocol MoneyType enum. Every other panel reads currency by the token type numbers that KATokens uses. The panel should show the gold and expedition-gold amounts by those same token types, so it no longer depends on the separate enum.

Right now MobileExpeditionReward loops over yzReward.keyValue. It writes the value into labGoldReward when the key equals (uint)MoneyType.GOLD, and into labYZGoldReward when the key equals (uint)MoneyType.TOWER_LORD. Any other key is ignored, and a missing label skips its entry. MoneyType comes from the conf_protocol import. Other panels, such as the army, skill and token panels, are moving to KATokens.Type for currency indices, so this panel is the odd one out.

I'll compare against KATokens.Type.GOLD and KATokens.Type.YZ_GOLD and drop the conf_protocol using. The ignore-other-keys rule and the null-label guards stay as they are. The risk is the numbering: the server's reward keys must line up with the KATokens.Type values for gold and expedition gold, and that still needs a check. A test should feed reward entries keyed by both token numbers plus an unrelated key. It should check that each label gets its value, the extra key is ignored, and nothing fails when a label is null.